After a scene loads, the navigation controller sometimes grabs the wrong cameras, or it throws because the camera it checks belongs to the previous scene. Its user rotations also use the wrong roll value, so the tilt-then-level move at the path points can end up skewed. Camera pickup after scene loads and those rotations need to work correctly.

After a scene load, this object survives and finds the user again with GameObject.Find("User"). It then decides between the left/right camera pair and the other camera branch by checking cam1.activeSelf. But cam1 still points at a camera from the old scene. That object may have been destroyed, so touching it can throw, or its active state no longer tells us what the new scene contains. The decision should depend on the loaded scene itself. So I'll check whether GameObject.Find("Main Camera Left") returns something non-null, and only then fetch the left and right cameras. Otherwise the existing else branch runs.

The second problem is in the path animation. It builds Euler angles from user.transform.rotation.z, which is a quaternion component and not an angle in degrees. Both the instant eulerAngles assignment and the DORotate target should use user.transform.eulerAngles.z, so the roll is kept and only pitch eases from 35 down to 0 at yaw 90. Tests should check that the camera lookup works in both a scene that has the left/right pair and one that lacks it. The new harness assertion checks the CenterEyeAnchor camera's farClipPlane, and the dumps now list camera clip ranges, which will show which camera setup is active.